The attachment and extra-unit code in the Wyszukiwacz class is awkward to read. One comment uses "wykrzyknąć" (to shout out) where it means "wykryć" (to detect). The note on Dodaj_DodatkowaJm is misspelled ("Zapiszuje") and names one caller as the place that saves the item. The loops that read schema fields use a different variable name in each method, and one of them calls it "wybranePolePracownika", an employee field, in goods-import code. Please fix the wording and make the naming consistent so the next reader is not misled. Import behaviour must stay exactly the same.

This is a readability pass over Wyszukiwacz with no behaviour change. Dodaj_DodatkowaJm takes the item by ref and does not save it. Its header comment says the item is saved in Dodaj_towar, spelled "Zapiszuje". In the attachment method, each cell of the DataRow is matched against schemat[i].schemat.WybranePole. The four "Załącznik-…" strings set Link, Nazwa, Opis and Kategoria, and the loop variable holding the field name is called wybranePolePracownika. In the method that picks the warehouse from the "StanDlaMagazynu" column, the same value is held in a variable called name. The attachment catch block builds its error text in a variable called s, appends the inner exception message when there is one, and adds the result to wynikOperacji.Bledy.

These problems mislead rather than break anything. "Pracownika" makes the loop look like it reads employee data. The loop probably came from an employee-import routine, but all that matters is that the name is wrong here. Having three names for one concept (wybranePolePracownika, name, and the schema's WybranePole) makes the loops look different when they are not. The comment next to the extension checks says "wykrzyknąć", but the code is trying to detect the file type from the end of the link.

I will use wybranePole for the loop variable in both loops, because it mirrors the WybranePole property the value comes from. I will rename s to komunikat, since it holds a message. I considered pulling the repeated lookup into a shared helper, because the same loop pattern appears in both places. I decided against it. That would change structure, and the warehouse loop has a quirk I do not want to disturb: when the row has no StanDlaMagazynu column, the earlier WybranyMagazyn value stays in place. For Dodaj_DodatkowaJm, I will not name a specific caller in the comment. I will only say that the caller saves the item. That stays true if the call path changes, and I should check which methods actually call it.

Edge cases stay as they are. The if/else-if chain in the attachment loop keeps its order and its exact string literals. The extension checks still compare Link.ToLower() against ".jpg", ".jpeg", ".png" and the rest. The catch block still deletes the temporary file when czyPobranyPoHttps is set. The "Błąd dodawania załącznika: " prefix and the newline join with the inner message keep the same text. Only local names change, so nothing outside these methods can depend on them.

I should still search the file for other uses of the old names in the same scopes, so that no comment or leftover line refers to s or name after the rename. The WybranePole loop pattern also appears in other methods of this partial class, so I should check those for similar names. That check is optional and does not need to happen in this change. No other file needs to change.

No new behaviour needs testing. If tests cover this path, they should show identical results. An import row with Załącznik-Link, Nazwa, Opis and Kategoria columns should still create the attachment with those values. A failed download should still add the same message to Bledy, including the inner exception text. A row without StanDlaMagazynu should still keep the previously chosen warehouse. Running the existing import on a sample sheet before and after the change and comparing the results would be enough.